Action and Track currently mix two jobs. They describe a timeline (tracks, events, length, loop flag), and they also play it, keeping the current time, a playing flag and the list of running duration events. Because that playing state lives on the shared description, two plays of the same action cannot run side by side, and resetting an action quietly stops it. Action and Track should describe the timeline only. Starting, advancing, looping and stopping should be handled outside them, and Reset should only release events, slots and parameters.

Today Action.Play sets m_playing and zeroes m_time. It calls OnActionStart on every event and then processes the span from -1 to 0, so events at time 0 fire at once. Update advances the time. When the time reaches length it finishes that span and then either stops or, when looping and length is above zero, stops the tracks and restarts from zero. Track.Process fires a tick event when its time lies in (_from, _to] and its conditions pass. It enters a duration event when Start is not after _to and End is after _from, processes it each call, and leaves it once _to reaches End. Track.Stop leaves whatever is still in m_activeEvents. Reset calls Stop first.

All of this state (m_time, m_playing, m_activeEvents) sits on the objects that hold the event data. That is the root of the problem. I could make the fields per-instance copies, but any playback state on Action or Track still ties one play to one object. So I am taking playback out of both classes: Play, Update, Stop, IsPlaying, ProcessTracks, StopTracks, ForEachEvent, Track.Process, Track.Stop and the fields behind them. The doc comments shrink to match.

Reset no longer stops anything. Any caller that relied on Reset ending a running action now has to end it through whatever plays it, before resetting. Every caller of the removed members needs a look, and the compiler will point them out. Tests on the playing side should check that time-0 ticks fire on start, that tick bounds are exclusive at the start and inclusive at the end, that duration events are entered, processed and left (including on an early stop and at each loop wrap), and that a zero-length looping action stops rather than spinning.